Several file helpers misbehave on Linux and macOS, and some ignore the application root altogether. Mapping a path that is already mapped nests it a second time under the root. Ensuring a parent directory, measuring a folder's size and copying a folder into a destination all resolve the caller's raw relative path against the current working directory instead of the application root. The result is wrong sizes, folders created in the wrong place, or failures. Mapping should give the same result when applied twice, and every helper should work under the application root on every platform.

MapPath returns a path unchanged when IsAbsolute accepts it. Otherwise it trims leading '~' and '/', converts '/' to the platform separator and combines the result with ApplicationRootDirectory. On Windows, IsAbsolute looks for a volume ':' after the first character, so "C:\app\x" passes. Elsewhere it only looks for a backslash after the first character. A Linux path such as "/app/x" fails that test. MapPath then strips its leading slash and appends it to the root again, so the root appears twice. Any helper that maps a path it already got from MapPath breaks this way. A caller who passes the result of one helper into another breaks too.

The obvious alternative is Path.IsPathRooted, but I can't use it. On Linux "/a/b.txt" is rooted, and the helper is meant to treat a leading '/' web-style, as relative to the application root. Switching would send "/a/b.txt" to the filesystem root. A narrower test fits better: on the non-Windows branch, a path that already starts with ApplicationRootDirectory counts as absolute. That makes MapPath idempotent and keeps "~/x" and "/x" mapping under the root. The Windows branch stays as it is. I'll update the comment above MapPath to describe the new rule.

The other three problems share one mistake. Each method computes a mapped variant of its argument and then uses the raw argument in some places. In the parent-directory method, ParentPath is the working value that gets checked for a trailing separator, but GetParent is called on the original `path`. For "~/dir/f.txt" that resolves against the current directory. It should take the parent of ParentPath. The size routine checks Directory.Exists and builds its DirectoryInfo from dirPath rather than _dirPath. The folder-copy routine maps the destination into _newFile, but then appends the separator and folder name, creates the directory, copies files and recurses into CopyChildFolder, all using newFile. I'll switch each of these to the mapped variable.

Fixing the parent-directory method has a consequence for callers. The method treats a path without a trailing separator as a file and takes its parent. EvalHelper currently passes Directory.GetParent(filePath).FullName, which is a directory with no trailing separator. Before, that call ended up creating only the grandparent. With the fix it would still skip the directory itself. That call site needs DirectorySeparatorChar appended, and other callers probably deserve a look for the same pattern.

On edge cases: ApplicationRootDirectory appears to end with a separator, since the root plus "a" forms a valid path. So a sibling folder whose name merely extends the root's last segment won't match the prefix. StartsWith with a string argument compares culture-sensitively, and I should check whether that matters for the root string. A relative path like "x/y" must still be reported as not absolute. On Linux an absolute path outside the root, without a backslash, is still treated as relative, just as before.

Tests should pin down several things. MapPath("~/a/b.txt") and MapPath("/a/b.txt") both equal the root plus "a", the separator and "b.txt". MapPath(MapPath("x/y")) equals MapPath("x/y"). IsAbsolute is true for a mapped path and false for "x/y". Ensuring the parent of "~/<tmp>/ensured/file.txt" creates the "ensured" folder under the mapped root. Folder size and folder copy should run against relative inputs and produce results under the root, with a temporary directory cleaned up in Dispose.